When sorting or otherwise mapping by the delta live instance count or delta live byte count, the columns are not translated to their associated counterparts. Those keys should map to AssociatedDeltaLiveInstancesCount and AssociatedDeltaLiveBytesCount so that views relying on the associated values behave correctly.

This switch maps a property name to its "Associated" equivalent. Entries such as "NewLiveInstancesCount" and "RemovedLiveInstancesCount" follow a consistent pattern in which the output is the input with "Associated" placed in front. The two delta entries break that pattern. The case labels are "DeltaInstancesCount" and "DeltaBytesCount", but the outputs are "AssociatedDeltaLiveInstancesCount" and "AssociatedDeltaLiveBytesCount". The property names callers pass in are probably "DeltaLiveInstancesCount" and "DeltaLiveBytesCount", which would be why they fall through without a match.

The fix is to rename the two case labels so they match the outputs. The return values stay as they are, because they already follow the pattern. I still need to check whether anything actually passes the old short names, since renaming the labels would stop those from mapping. A test should confirm that both Delta*Live* names map to their Associated forms.